The background referral updater, the loop that reads the call board and keeps each in-progress call's referral current, has no automated test. A regression there would go unnoticed. A call's referral could stop being created, or could carry the wrong patient, destination hospital, team or severity. I want a test that sets up a realistic in-progress call with a patient and a decision, runs the updater, and confirms that the referral appears with the correct details. The test must stop the updater cleanly afterwards.

The Encaminhamentos tests cover referral details such as the zero-vacancy support service. Nothing exercises `EncaminhamentosAtualizador` itself. Its work depends on rows from other areas: a local, a call, a patient, a decision naming the team and destination hospital, and an andamento that marks the call as active. Building these through each area's business objects would probably pull in far more setup than the test needs. So I'll write a small shared helper that runs a plain INSERT into a given table and returns the new key by taking MAX of the key column. I'll make it `Friend Shared` so other test classes can reuse it. Reading MAX assumes nothing else inserts into that table at the same moment. That is probably acceptable for this suite, but it is worth keeping in mind if tests ever run in parallel against the same database.

The data chain runs like this. The local gets a NULL hospital. The call originates from that local. The patient is tied to the call. The decision carries the `NovaEquipe` team, the `NovoHospital` hospital and gravity 4. The andamento has situation 1 and motive 1, which probably counts as "in progress" to the updater's query. I should double-check that against the query before relying on it.

The updater runs on its own thread, so the test can't just call it and assert. I'll start it with `Iniciar`, then poll `BOEncaminhamento.CarregaAK1(CodChamado, CodPaciente)` every 200 ms, with a 20-second limit. `Parar` goes in a Finally block so the loop is stopped even if the wait throws. If the referral never appears, the assertions after the loop will fail rather than the test hanging.

The assertions should cover every field the updater copies over. These are the patient name, the destination hospital code and name, and the team name. Severity matters too: gravity 4 should read as "SEVERA". That pins the translation from the numeric value, which is exactly the kind of mapping a later change could quietly break.